ConvertToBitmap fails or returns broken results for several kinds of image sources. A BitmapImage that was not loaded from an application resource, such as one loaded from a file path, a web address or a stream, goes down the resource-loading path and fails. In the other paths, the returned System.Drawing.Bitmap still depends on a stream that is already closed, so later use can fail. Non-bitmap results also come back as null. Every supported ImageSource should convert to a standalone, usable bitmap.

Today ConvertToBitmap treats any BitmapImage as an application resource and calls Application.GetResourceStream on its UriSource. That only works for pack URIs or relative resource URIs. An absolute file or http URI, or a null UriSource (an image built from a stream), breaks there. I'll narrow that branch so it runs only when UriSource is non-null and is either relative or uses the "pack" scheme. Every other BitmapImage falls through to the general encode-to-stream path that already handles BitmapSource. That is simpler than adding per-scheme loading for file or http URIs, and it reuses code that already works from pixels.

The second problem is lifetime. Image.FromStream requires its stream to stay open for the life of the image. In the resource branch the stream is disposed when the using block ends, and the encoder branches return from inside a using over the memory stream. So the returned bitmap refers to a closed stream. The `as System.Drawing.Bitmap` cast can also yield null. I'll decode into a temporary image inside a using, copy it with new Bitmap(decoded), and return the copy. The copy owns its pixels and never returns null for a valid image. One side effect is that the copy may not keep the original pixel format or metadata exactly. That is acceptable here.

Tests should cover a BitmapImage from a pack URI, from an absolute file URI, and from a stream with no UriSource. Each result should be non-null, have the expected dimensions, and still be usable after conversion, for example through GetPixel or by saving it.